Several data-object groups in the HA_11_22_0401_FMP5x device model each declare their own public fields for shared parameters such as SB_MeasurementMode_1, SB_TankType_1, SB_CalibrationDistanceMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. Every group carries its own copy, so the same parameter can be wired up differently from one group to the next. Each shared parameter should be declared once and used from there, so there is a single source of truth.

Right now this group class declares a set of public data-object fields that are really shared device parameters. They include SB_AntennaProbeType_1, SB_ResetHistoryCtrl_1, SB_MeasurementMode_1, SB_TankType_1 and SB_CalibrationDistanceMode_1 as EDDEnumerated16DataObject, plus STD_LockingState_1 as EDDBitEnumerated16DataObject, and SU_Length_1 and SU_DecimalPlacesLength_1. Several sibling group classes in the same namespace declare the same names with the same types. Those duplicates are why a dependency on "the locking state" or "the length unit" can end up bound to different instances in different groups. I am removing these declarations here and in the sibling groups rather than keeping them and syncing them by convention, because syncing would leave the duplication in place. The XML doc summaries above the fields stay for now. The fields that belong to this group, like HighBlockDistance_1 and ICInstallationCheckResult_1, stay too.

After the removal, any code in this class that reads these fields must resolve them from wherever they now live. That includes attribute factories, rules, and dependency declarations given as string names. One sibling comment warns that renaming without updating those strings breaks links silently. So I still need to check every string-based reference to these names. A test should confirm that each dependency on STD_LockingState_1, SU_Length_1 and SB_MeasurementMode_1 resolves, and that all groups get the same instance.